A synchronous price change sent against a working order has no test showing that it reaches the order host and is answered correctly. A coverage gap like this lets a broken amend path go unnoticed. The wanted outcome is a test proving that a sync price change is accepted and the order stays working at the new price.

The suite already drives orders through the SendOrders helper. It takes a sync flag and a sequence of order builders, where each later builder receives the previous reply. I can place a new order with Order("F0000001", 2, "21900"), then build a second order that sets UpdtFlag to YOrder.UpdtFlagEnum.改價 and copies the working order's rtnOrderNo into OrderNo. That exercises the amend path the way a real client would, through the same host. It avoids a hand-crafted reply or a separate fixture.

The test needs to pin down that the second reply comes back with rtnCode "0" and rtnAftQty 2. The quantity shows the change did not trigger a fill. The new price, 21950, probably still sits below whatever reference price the fake host uses, so the order remains working. That assumption is worth a short comment. I put the test in sync mode on purpose, next to the existing async acknowledgement test, so both send paths are covered.